Removing items from the image strip misbehaves. Discard(imageId) treats its argument as a tile slot, so it removes whatever a tile currently shows instead of the item at that index, and it does nothing for items that are scrolled out of view. After removals, when every remaining item fits, the strip can stay scrolled and draw from the wrong offset. Moving right from an empty tile can also misfire. Discard should remove the item with the given index and leave nothing selected.

Right now, Discard builds a tile name from tilePrefix and the number it is given, and it calls RemoveTile on that control if the control exists. The number therefore names a slot, and the item removed depends on the scroll position. Callers pass an item index, so I want Discard to check that imageId lies between 0 and items.Count, put only that index into selectedItems, and reuse DiscardSelected. That way I get one removal path rather than a second one. The comment should say the selection ends up empty, the same as after removing a tile, and I still need to check that DiscardSelected clears selectedItems once it finishes.

Once items disappear, the layout code only resets scrollBar.Value when the list is empty. I am widening that to items.Count <= maxTile and also zeroing the cached scrollBarValue. A stale value there would keep minTile offset even while the bar is hidden. Hidden tiles carry Id -1, and the move-right handler only guards the upper bound, so with -1 it would go on and index items[-1]. I am adding a myIndex < 0 check. Tests should cover three cases. Discard on an item that is off screen removes that item. Shrinking the list to maxTile or fewer resets the offset. Moving right on a hidden tile changes nothing.